Under Mono, the selection window sometimes acts on the wrong grid. It picks up a grid inside the panel instead of the active tab's results grid, so the id stored in that grid's Tag is wrong. Actions on the selected process then fail or hit the wrong row. The active tab's results grid should always be the one used.

Right now the code collects every DataGridView under the selected tab page with ObtenerControles and keeps the last one. It assumes the results grid comes last in that walk and reads id_elemento_general from its Tag. That ordering is not guaranteed. Mono enumerates the SplitContainer's Panel2 before Panel1, so the last grid found is the one in the panel's own area, not the results grid. I could reorder the search or filter grids by Tag, but both still depend on fragile ordering or content. The cleaner way is to scope the search to seleccinar_splitcontainer_activo().Panel2, where the results live, and keep taking the last grid there.

This depends on the active split container being resolved correctly for the selected tab, and Panel2 probably holds only one results grid. The test should open the main window, open a process list, select a row in the last grid of Panel2, and press the menu button the way Mono delivers clicks. It should check that the action targets that process. The Click to MouseClick handler switches elsewhere go with this change.